Two lookups in the loyalty model that decide whether a linked discount hides the points price or the coin still refer to the linked discount id by the short name DoLinkedDiscountId. They should use the same id member the rest of the model uses, so the file builds and reads consistently.

Both spots search LoyaltyModule.Instance.Discounts with FirstOrDefault for a discount whose Id equals DoLinkedDiscountId. If that discount exists and is not ToWholeOrder, the first method returns false, meaning the points price is hidden. The second method sets needToShowCoin to false in the same case. The member for the digital-ordering linked discount is probably already named DigitalOrderingLinkedDiscountId elsewhere, which would leave these two references either broken or pointing at something stale. I still need to confirm where that member is declared and that DoLinkedDiscountId has no other users.

The fix is to point both lookups at DigitalOrderingLinkedDiscountId and leave the logic alone. I will not add an alias property under the old name, because that would keep two names for one id. The null check and the ToWholeOrder condition stay exactly as they are. A test should cover three cases: a linked discount that is not whole-order hides both the points price and the coin, a whole-order discount hides neither, and when no discount matches, each method falls through to its remaining logic.